The level info dialog breaks when a level has no entry in the level info data. Opening it for such a scene throws as soon as the loading hint is read, and the data callback throws again when it decides whether to show the skip button and the survived-waves line. The dialog should open for such a level, show the "info missing" label, hide the skip button and survived waves, and carry on. The new-guns lookup should come from the level actually being shown. The leaderboard button should open the general leaderboard view when no leaderboard name is known, not only when the name is empty.

When the dialog opens, it fetches the level with SessionManager.instance.levelInfo.getLevel(scene_name) and reads level.hintPattern into LoadingScene.hintPattern right away, before the existing null check that sets the "info missing!" label. So a scene with no level info throws before that check ever runs. The comment there notes that a null level still reaches OnLevelDataRetrieved, where both the skip button visibility and the SurvivedWaves visibility read level.MissionType. That is the second place it fails. InitWithInfo already returns early on a null info, so once these reads are guarded, the rest of the flow looks like it copes.

I want to guard each read in place rather than return early from the open path or from OnLevelDataRetrieved. The null branch already does useful work: it sets the label and hides SideMissionGroup. OnLevelDataRetrieved still has to set up the stars, BigPlay and the waves line from the response. So the hint pattern becomes null for a missing level. The skip button shows only when the level exists and is not Survival, and survived waves show only when the level exists, is Survival and has a stored count. A missing level therefore gets neither, and I will update the comment to say so. The waves text is still filled in whenever a count exists, which does no harm because its parent stays hidden.

In InitWithInfo, getNewGuns is keyed on the sceneName field, but the method is given an info object whose LevelName names the level being described. Keying on info.LevelName ties the new-guns list to the info passed in. The field probably matches in the normal path, but it need not. ShowLeaderboard compares leaderboard only against String.Empty. If info.Leaderboard is null, or InitWithInfo bailed out before setting it, a null name goes to GameKit.ShowLeaderboard. IsNullOrEmpty sends both cases to Social.ShowLeaderboardUI.

Tests should open the dialog for a scene with no level info and check three things: nothing throws, the label reads the scene name followed by " info missing!", and after the data callback both buySkipLevelBtn and SurvivedWaves are inactive. A survival level with a stored wave count should still show its waves and hide the skip button. A non-survival level without stars should still show the skip button. Pressing the leaderboard button with a null leaderboard should open the general leaderboard UI. Whether getLevel really returns null rather than throwing for an unknown scene still needs a look in the level info code.